When the softpaq list is rebuilt after an analysis, it doesn't show which softpaqs were already downloaded or unpacked in an earlier session. Users see them as not downloaded and fetch them again. Each entry should pick up an existing download file and a non-empty unpack folder on disk.

The class keeps DownloadedPath, SoftpaqExtracted and UnpackFolderPath, and its copy logic carries over fields such as CVASoftwareDependencies and CVAReturnCodes from another instance. Nothing, though, sets the download state from what already sits on disk. The new download softpaqs workflow builds fresh entries after each analysis, so it needs a way to look in the chosen download and unpack folders. I'll put a method on the entry itself, not in the view model, so any workflow can use it. It takes the two folder paths, because the view model knows the settings and the fallback folder. The file is Info.Id plus ".exe" or ".iso", and the first one that exists wins.

Edge cases: Info or its Id can be missing, which gives a null path. An unpack folder that exists but is empty counts as not extracted. Anything not found is cleared rather than left stale. A test should cover exe-before-iso, an empty unpack folder, a null Id, and clearing after the files are deleted.